In LevelReader, the string that carries serialized level data is named `bj` in both `Write` overloads and in the two methods that load a level, one from a file and one from a text asset. The name says nothing about what the string holds. It should have a clear name, as part of a wider cleanup of cryptic names across the codebase, with no change in behavior.

Right now both `Write` overloads serialize the result of `createLevelDataFromBoardGameState(_boardGame)` with `JsonUtility.ToJson`, store it in a local called `bj`, and write it with `File.WriteAllText`. The loaders also put their text in `bj`: one reads it with `File.ReadAllText(filePath)`, the other takes `levelJSONTextAsset.text`. Both then pass it to `LoadLevelFromJsonString`. The name `bj` is unclear. Every time, the variable holds JSON text, so `json` is the honest name, and it matches `LoadLevelFromJsonString` and `GetCurrentLevelAsJSON`.

These are method-local variables, so renaming them cannot affect callers, serialization or anything Unity sees. The JSON output and the file paths stay exactly as they are. I am doing the same kind of cleanup alongside this in other classes: `butO` becomes `button`, `boo` becomes `isOn`, and the misspelled `SetMightnight` becomes `SetMidnight`. `SetMightnight` is a public member, so its call sites and any inspector or event bindings need checking, but this file needs nothing like that. No new test is needed. A level that round-trips through `Write` and the file loader should still produce identical JSON, and compiling is the main check.